Several names in the threshold and auto-resize code are misleading or misspelled, which makes the code harder to read and search. The resize method is spelled ControlsChaneInit, and callers must use the corrected ControlsChangeInit. Byte arrays that hold whole protocol command frames are named midValue and maxValue, as if they were threshold values. Local names should say what the data is, and the public method name should be spelled correctly, with no change in behaviour.

In the resize handler, the form calls autoSize.ControlsChaneInit on the panelBG control before it calls ControlsChange. In the threshold send handler, the frames returned by GenerateThresholdsCommand for registers "11", "12" and "05" are kept in midValue, maxValue and midValue2. These are complete frames that already carry their CRC and end byte, not threshold values. The query handler stores the fixed "5506FFFFbb" string in midValue and its bytes in hex. I will rename these by content: btCommand11, btCommand12, btCommand05, strQueryCommand and btQueryCommand. The register in each name tells the reader which frame is which.

ControlsChaneInit is a public method on the auto-size class, so this rename is more than a cosmetic local change. The declaration, the comment in GetAllInitInfo that refers to it, this call site and the test calls must all change together. Any other caller I find must change too. I won't keep an alias with the old spelling, because that would keep the typo alive.

The same kind of cleanup fits the helpers nearby: the StringToByte and AddCrcCheck locals, the misnamed encrypt transform that actually decrypts, the GenerateThresholdsCommand locals, and SetSpecificExLael. The existing resize test should still pass with the renamed call. Ideally a test should also confirm that the bytes sent for each protocol case stay exactly the same.